Two helpers in the grid layout persistence code use opaque local names: `s` for the layout file name being built, and `e2` for the finish event arguments. Readers have to trace usage to understand them. Rename them descriptively, with behaviour left unchanged.

The file-name helper builds the name from the form's type and the main view's name. It appends "_" plus `extend` when that is non-empty, and then returns the result with ".xml" added. All of this goes through a local called `s`. The finish-raising method wraps the start args `e` in a new LoadSaveFinishEventArgs called `e2`, then invokes `finishLoadSave` if a handler is attached. Neither name says what the value is. `e2` also reads like a second copy of the same args, when it is a different event-args type built from `e`. I am renaming them to `fileName` and `finishArgs`.

This is purely a readability change. The string concatenation, the empty-extend check, the null check on `finishLoadSave` and the sender argument all stay as they are. The thrown-exception path when the grid has no form is also untouched. Both locals are method-scoped, so nothing outside needs editing. Existing tests on the produced file names, with and without an extend, should pass as is.